Saving a patient's insurance policy fails when the insert into PATINSURANCE writes a scheme code to an SC_CODE column, which the table probably does not have. This blocks any flow that records a new policy or top-up, both here and in the registration path that inserts the same row. The policy row should save with all of its other fields (patient, insurer, TPA, policy, member ID, organisation, visit reason, dates, co-pay and deduction settings, card file, top-up link, hospital and user) and no scheme code. Both insert paths should stay in step.

InsertPatPolicy reads the next INS_SLNO as NVL(MAX(TO_NUMBER(INS_SLNO)),0)+1 and then runs one long positional INSERT into PATINSURANCE. The column list holds SC_CODE between OR_CODE and VISIT_REASON, and the argument list binds p.SchemeCode in the matching slot, between p.OrganisationCode and p.Reason. EDDATE is filled with SYSDATE and every other column gets a "?" placeholder. As far as I can tell the PATINSURANCE table has no SC_CODE column, so this statement probably fails outright. The policy object's SchemeCode has nowhere to land.

So I am dropping SC_CODE from the column list and p.SchemeCode from the bound values. I could keep the column and bind DBNull, but that only helps if the column exists, and the likely cause is that it does not. I could also add the column to the schema. But nothing downstream seems to read a scheme code from PATINSURANCE, so I won't widen the table for a value that isn't used. Removing it is the smaller change.

Because OpBillSql binds by position, three things must move together: the column, the placeholder and the argument. Counting after the edit, there are 36 columns before EDDATE, 36 "?" marks and 36 values, running from sSlno through the session's UserCode. I have to make sure p.Reason now lines up with VISIT_REASON and that the two InsDateValue dates follow it into IND_PFDATE and IND_PTO. If I get this one place wrong, every later value shifts by one column. Some would then fail on type, and others could silently land in the wrong field, such as a co-pay percent in a max-limit column.

RegistrationDAL holds a near-copy of the same insert, with its own serial number built from GEN_PAREQUEST_SLNO, CDate dates, and hoCode/userCode passed in rather than read from the session. It needs the identical removal: the column, one placeholder, and p.SchemeCode from its value list. Otherwise policies saved during registration keep failing. SchemeCode probably stays on the DTO for other uses, so I'm leaving the object alone. Any other inserts or updates that still name SC_CODE on PATINSURANCE need a search, and I haven't done one yet.

A test should insert a policy through InsertPatPolicy's public caller and read the PATINSURANCE row back. It should check that VISIT_REASON, IND_PFDATE, IND_PTO, a co-pay percent and PTC_COPAYDED_INSSLNO hold the values given. That pins the positional alignment, not just the absence of an error. A similar check belongs on the registration path. The physiotherapy test that seeds PATINSURANCE with just ins_slno and ip_copaymentper probably runs against the same test schema and should keep passing.